The local variables that hold sanitised file names in the mail export and clipboard download code use cryptic abbreviations such as fNWOCompat, fNWOCompatSub and dwnFile. Their meaning is unclear to anyone reading or maintaining the temp-file naming logic, even with the explanatory comments next to them. Rename these locals to descriptive names that say what they hold, so the code is easier to follow and review. Runtime behaviour must stay exactly the same: the same truncation to 40 characters, the same GUID suffixes, the same paths and the same validation.

The mail export code first builds a file-system-compatible version of the mail name with NFSystemTools.MakeStringFileSystemCompatible(filename, true). It keeps that in fNWOCompat and cuts it to its first 40 characters, trimmed, when it is longer than 40. Then it joins it with an underscore, a new GUID and ".msg" inside the temp directory from ZlpPathHelper.GetTempDirectoryPath(). Later the same variable is reused for attachments: it takes ZlpPathHelper.GetFileNameWithoutExtension(attachment.Filename), gets the same 40-character truncation and trim, and is combined with tempMailFolder, a GUID and mattFi.Extension. Embedded messages use a second variable, fNWOCompatSub. It is built from subMessage.Subject with the compatibility flag false and truncated to 40 characters without a trim. In the clipboard download path, dwnFile holds the combined path of fileNamePlain plus file.Extension under tempClipboardFolder. If that file exists, its attributes are reset to Normal and it is added to the result.

None of this is wrong. The problem is readability. "fNWOCompat" probably stands for something like "file name without extension, compatible", but that is a guess, and a reader has to work it out from context. "dwnFile" is a little clearer but still abbreviated. The comments around these spots already explain the naming rules, so the variable names should match that clarity instead of working against it.

I'll rename fNWOCompat to compatibleName, fNWOCompatSub to compatibleSubjectName, and dwnFile to downloadedFile. compatibleName fits both places the first variable is used. It holds a sanitised mail name in one spot and an attachment base name in the other, and both are "the name to use". So I'll keep it as a single reused variable. Splitting it into two variables would change the structure for no real gain and risks a slip in the attachment branch. compatibleSubjectName says where the sub-message value comes from. I could unify the two truncation blocks into a helper, but the outer one trims and the sub-message one does not. Merging them would either change behaviour or need a parameter. That is a separate refactor and out of scope for a rename.

The main risk with a rename is missing a use or capturing another identifier. I need to check every reference to fNWOCompat inside the method. That covers the declaration, the length check, the Substring reassignment, the Combine call, and the reassignment, length check, Substring reassignment and Combine in the attachment branch. I also need to confirm that no other local or field in the enclosing scope is already named compatibleName, compatibleSubjectName or downloadedFile. filenameCompat stays as is. It is already readable and is probably used further down for the validity check and the "Mail_<guid>.msg" fallback. The existing comments talk about the behaviour rather than the variable names, so they need no edits.

Nothing outside these methods should reference these locals. They are method-scoped, so no other file needs to change. The build will catch any reference I miss.

Because the behaviour is meant to stay identical, the useful tests check the existing rules. A subject longer than 40 characters should give a temp name of its first 40 characters, trimmed, followed by "_", a GUID and ".msg". An attachment name over 40 characters should be truncated the same way and keep its original extension. An embedded message subject should be truncated to 40 characters without trimming. A clipboard file that exists on disk should come back with its path under tempClipboardFolder and Normal attributes.